When iButton IDs are saved, the number of values sent depends on how many rows the grid holds. Adding or deleting rows makes the write send more or fewer values than the 50 slots of parameters 710–759. Also, an ID that is too short or not hex gets an error message but is still accepted. Saving should always fill exactly those 50 slots, and bad IDs should be rejected.

Right now the save routine sizes its stringIDs array from _bindingSource.Count and passes it to SetCurrentProfileParameterRange(710, 759, ...). That range is a fixed 50 slots, but the grid lets users add and delete rows, so the array length can be anything. The comment even admits the count "is not always 50". I'll size the array to the range itself, 759 - 710 + 1, so it is tied to the parameter bounds rather than a bare 50. Inside the loop, any index past the end of the binding source becomes "0000000000000000", the same all-zero value the catch already uses for unreadable rows. Extra rows beyond 50 are simply never read. Trimming rows in the grid is the other option, but it would change what the user sees. Fixing it at write time keeps the change small.

The validation handler sets e.ErrorText when the text is shorter than 16 characters but not empty, and when it isn't hex. It never sets e.Valid to false, so the value is probably still committed. I'll set e.Valid = false in both branches. The non-hex message still replaces the length message when both apply. Tests should check three things. With 0, 30, 50 and 60 rows, exactly 50 values are sent, with zero padding or truncation. A short or non-hex ID must come back invalid. An empty string must still pass the length check, though how the hex check treats it needs a look.